This view model still reaches the application's localization through an alias named after the root namespace's former name. The file declares that alias, MagiCreate, for GarnoNex, and every localized code-structure label (length, width, height, diameter) goes through it. The old name confuses readers and suggests a namespace that no longer exists. It also keeps the rename of the root namespace unfinished. I want this file to refer to the application class by its current name only. The labels shown and matched in the code-structure editor must stay exactly the same.

Right now the file declares a using alias that maps MagiCreate to GarnoNex, with a comment saying it is the former name of the root namespace. Every call that fetches a localized code-structure label is written as MagiCreate.App.LocalStr with a key such as "CodeStruct_Length", "CodeStruct_Width", "CodeStruct_Height" or "CodeStruct_Diameter". These calls appear in several places: building the table items from the raw mask string, matching labels again when encoding the code-struct string, filtering CodeStructTableStrings by ContentText when the diameter or height count changes, creating new MandatoryCodeStructItem entries, and setting ContentText in the switch over CodeStructVariableType. The alias is the only thing that still ties the file to the old name.

The problem is naming, not behaviour. The alias resolves to GarnoNex, so MagiCreate.App and App already mean the same class. The file's namespace is GarnoNex.ViewModels.GeneralViewModels, which sits inside GarnoNex. That means a plain App should resolve to GarnoNex.App through normal lookup of the enclosing namespaces, with no qualifier needed. I'll confirm this by compiling, not assume it.

The code suggests two options. One is to keep a qualifier but switch it to GarnoNex.App. The other is to drop the qualifier and write App. I prefer App. It is shorter, it matches how the file already refers to its other GarnoNex types through using directives, and it removes the alias completely instead of hardcoding the root namespace name a second time. The risk with a bare App is an ambiguity or shadowing. Something in the imported namespaces could also be named App, such as a type in MCDatabaseController.Utils or GarnoNex.Utils. A member or nested type called App in this class could do the same. I still need to check that. If the compiler finds a conflict, I'll fall back to GarnoNex.App in the affected spots.

Edge case: the label strings work as keys in both directions. The comments note that EncodeCodeStructString finds the length and width dimension again by either label. Items are also filtered and ordered by ContentText containing the localized diameter or width text. So the replacement must call the same LocalStr method with exactly the same keys in every place, and must not swap keys. The isRadiator and _isRadiator ternaries that pick "CodeStruct_Length" or "CodeStruct_Width" must keep that order. Every occurrence has to change at once. One leftover MagiCreate reference would fail to compile once the alias is gone, and that failure is a useful check.

Other code: the task says nothing about other code files. Other files may have their own copy of the alias, which I'd probably want to handle in a similar pass. Removing the alias here doesn't affect them, because using aliases are local to the file.

For testing, the behaviour to pin down is that round-tripping a code-structure mask with W/L, H and D tokens gives the same localized labels and the same encoded string as before, for both radiator and non-radiator products. Adding and removing diameter slots should also keep working, since that path relies on ContentText matching the localized diameter and width labels. A clean build with no remaining MagiCreate references is the main guarantee. A quick check in the editor confirms the labels render unchanged.